Timed player power-ups step on each other. If hyper mode is still running when crazy mode starts, its scheduled end can later cut into crazy mode. A dash always drops move speed back to normal, wiping an active speed bonus. Power-ups should last their full time.

In PlayerManager, each enable method schedules its disable with Invoke by name. Nothing clears an earlier schedule first. When crazy mode starts, it sets isHyperMode to false but leaves the pending "hyperModeDisble" call in place. That call probably tears down state that crazy mode now owns. Re-enabling a bonus also stacks a second disable instead of extending the first. DashCompleted sets moveMultiple to 1 no matter what, and bonusSpeedDisable does the same even in the middle of a dash. I'll call CancelInvoke with the same method-name string before each Invoke except crazy mode's, and the crazy mode enable will cancel the hyper disable instead. DashCompleted will restore 1.5 when effectBonusSpeed is active, since crazy mode and the speed bonus both show it. The bonus disables will keep crazy-mode values, and bonusSpeedDisable will leave moveMultiple alone while isDash is set.

For tests, the crazy mode test in LevelTests currently waits only 0.1, so a pending hyper disable never fires. I'll start hyper mode with a 0.5 duration, then trigger crazy mode and wait 0.6 so the cancelled call would have run. The assertions on sp, isCrazyMode, the Timebar and the animator library then show that crazy mode survives. The dash test will enable the speed bonus for 5 and dash. After 0.6 it checks that moveMultiple is 1.5.